The launcher draws warning marks with more than one glyph. The security side card uses one warning icon when a game may be running, while the e-mail status pill uses a different, round one. Every warning should use a single, consistent alert glyph so the interface looks coherent.

The side card "O QUE ACONTECE" is painted through PaintSide with four icons, four colours and four fixed lines of text. Only the third line reacts to Security.MayBePlaying. When a game may be playing it shows Icon.Warning tinted Ui.Warning. Otherwise it shows Icon.Battery in Ui.Control. The e-mail pill elsewhere uses Icon.WarningRound for its not-good state, so the same meaning ends up with two shapes. I want the unified Icon.Alert in both places instead of picking one of the old glyphs. This probably means Warning and WarningRound can leave the Icon set once nothing references them, and I still need to search the project for other uses.

Here I swap only the glyph in the playing branch. The colour stays Ui.Warning. That is a palette entry, not an icon, and it is unrelated to the rename. Battery, the other three icons and all the text stay as they are. A test should pin down three things. With MayBePlaying true, the third icon is Alert and its colour is Ui.Warning. With it false, the icon is Battery and the colour is Ui.Control. The text is identical in both cases.